When a ship in the turn-to-side AI state is turning to bring its target abeam, it snaps 90 degrees every frame instead of turning smoothly. It should turn gradually at the ship's normal rotation speed so the manoeuvre looks natural and is frame-rate independent.

Right now TurnSideState checks the dot product of lhs and vector2. If it is positive, it calls SetRotationImmediate with LookRotation of transform.right; otherwise it uses LookRotation of -transform.right. So each frame the ship jumps a full quarter turn toward the side the target is on. At any frame rate that reads as teleporting, and the ship can flip past the abeam point and back. The ship already exposes rotateSpeed, so I want to honour it.

I'll keep the same two targets and the same branching, and replace the jump with a Slerp from the current rotation toward that target. The interpolation factor is rotateSpeed / 90 * Time.deltaTime. Since the target is always 90 degrees away, this approximates rotateSpeed degrees per second. I'm assuming rotateSpeed is in degrees per second, which probably needs a check. If rotateSpeed * deltaTime exceeds 90, the factor passes 1. Unity's Slerp probably clamps t, so that would fall back to the old snap.

The exit check above stays untouched. A test should confirm that the per-frame rotation is about rotateSpeed * deltaTime, and that the state still ends once the target is abeam.